When the car radio is switched on, it starts the current station on a random track, so the music you hear first varies each time. It should always start the station from its first track. That makes the radio predictable and lets tests check which track is playing.

Right now, turning the radio on or landing on a station sets currentTrack to Random.Range(0, tracks.Count) and then calls PlayTrack. After that the tracks play in order, one after another, on the object's AudioSource. The random start is the only part that can't be predicted, and it's the reason "which clip is playing after switching on" has no fixed answer. The simplest fix is to set currentTrack to 0 at that same point. The empty-track and "Turn off" handling stays as it is, since the early return sits just above.

I'm not going to seed the random generator or add an option for it. That would keep the behaviour unpredictable for players and just make tests more complicated. The class summary and the SetActiveRadio comment both still say "random track", so they need updating to match. A test should turn the radio on and check that the first track of the current station is the clip playing. It should also switch stations and confirm the new one starts from its first track too.